When the lobby has been shown once at the full love juice price, the price never changes after that. If the player's loveJuiceLevel later reaches 1, the salesman still charges the full price. That is wrong, because reaching that level is meant to unlock the reduced price. The reduced price should take effect the next time the lobby is shown, and the buy labels should show it too. A test should cover this.

LobbyController.Init starts by returning at once when inited is already set. The loveJuiceCost branch on loveJuiceLevel and the buyTwo/buyThree/buyFour cost labels sit after that return, so they only run the first time. I will move the inited check to after the price and label code. Every populate then re-reads the level, and the rest stays one-time setup. I prefer this to resetting inited, which would redo the client positions and conversation slot setup. While in the salesman exit paths, I also want them to use currentClientIndex instead of slot 0, and the repeat visit should clear endSalesmanDialogue. The salesman is probably not always in the first slot, and a repeat visit is what this test reaches.

The test opens the lobby through UIGameClock.KittyTowersButtonPressed and leaves it, so Init runs once at the full price. It then sets loveJuiceLevel to 1, marks the salesman as met, gives the player 500 coins, and schedules the visit for today. It advances time with TopKittyMessage.ContinueButtonPressed, up to 120 times, until playerEventList has an entry. Then it reopens the lobby, talks to the salesman and buys two bottles. It asserts that 440 coins remain, which means 30 each, and that no exceptions were thrown.